The main form's menu bar offers Project, Survey, DTM, Mining and Print, but nothing for photogrammetry. A user who has aerial strips, camera files and control points cannot run the photogrammetric workflow from the application at all. We want a top-level Photogrammetry menu, placed before Print, that exposes each step of that workflow as its own item, in the order the files require. The steps are camera, stereo measurements, control points, interior and relative orientation, model and strip joining, block adjustment to control, and back computation. This lets users carry a photo block through to coordinates without leaving the program.

Today the form declares and constructs a fixed set of MenuItem fields for Project, Survey, DTM, Mining and Print. It adds them to mainMenu1 through one AddRange call, and each submenu wires its Click handlers in the designer-style initialisation block. The photogrammetry handlers live in the form's other partial file and are being written alongside this: Camera_Click, StereoInput_Click, Interior_Click, Relative_Click, Models_Click, Control_Click, Block_Click and Back_Click. Nothing in the menu reaches them, so the menu is the missing piece.

I follow the existing pattern exactly. I add one MenuItem field line for menuPhoto and its eight children, matching how the other groups are declared. I construct them with new MenuItem() next to the other constructions and set Text and Click the same way the Mining and DTM items do. A toolbar, a separate form or a context menu would break the convention the rest of the form uses. One top-level menu with a flat list of steps fits how Mining and DTM already look.

The order matters. The handlers depend on each other through files. StereoInput checks only minPath, then reads aeroStrip back. Interior checks fileAero. Relative deletes and rebuilds frelOrient. Models requires frelOrient to exist. So the submenu lists Camera, Stereo, Control, then Interior, Relative, Models, Block, Back. I put Control points right after Stereo because control data is input, like the camera and stereo data, and belongs with the other inputs before any computation. The field declaration and construction order differ from the display order. That is harmless, since only the AddRange array decides what the user sees. In the main bar, menuPhoto goes between menuMining and menuPrint so Print stays last.

Edge cases belong mostly to the handlers, not the menu. Camera_Click returns early when comPath is empty. The others return early when minPath is empty or when a prerequisite file is missing. So clicking a step out of order just does nothing instead of failing. The menu itself stays enabled all the time, as the other groups do. Greying out items until their inputs exist would be friendlier, but it is a separate change.

The other partial file has to actually define Control_Click, Block_Click and Back_Click with the EventHandler signature. Otherwise the form will not compile. The excerpt I am working from ends partway through ShowModels, so I still need to look at those three. The labels should read clearly: "Camera", "Stereo measurements", "Interior orientation", "Relative orientation", "Models and strips", "Control points", "Block to control", "Back computation", and "Photogrammetry" for the top level.

To check it, I open the form and confirm the menu bar shows Photogrammetry between Mining and Print. Its submenu should list the eight items in the intended order. Each item should call its matching handler. With no project or mine open, every item should do nothing. With data present, the status line should report strips and models after the stereo step.